The task-missions test file still carries the carrier-landing mission test and names carrier landing in its summary. As the mission tests are reorganised, that test should leave this file. The summary must list only the missions the file actually covers, so readers aren't misled.

Right now `LandOnCarrierSucceedsWhenCaughtByTheCables` starts `Missions/Mission_LandOnCarrier` and moves the airplane to `CarrierHeading1`. It then plays until the mission ends and asserts three things: `IsCaughtByCarrierArrestorCables`, a kinematic `CachedRigidbody`, and success. I'm taking it out as part of a wider tidy of the mission and hangar tests. The tutorial-flight test goes from another `MissionTests` part, and the hangar/world-map tests fold into the partial `HangarTests` class. Deleting only the method would leave the class summary naming "carrier landing", so I drop that word too. The rest of the summary stays as it is.

The cut has to stop cleanly after the fire test's own `AssertSuccess()`, so that test keeps its assertions. Helpers such as `MoveTo`, `PlayUntilMissionEnds` and `AssertSuccess` are probably still used by other tests, but that needs a check. Whether the arrestor-cable behaviour keeps coverage somewhere else also still needs a look. No new test is needed here. What matters is that the remaining task-mission tests still build and pass.